The business objects that map articles, colours, returned cheques and similar tables no longer build against the current attribute definitions in Drarara.Base.DefinicionBO. Each class names column types and CRUD operations in its own way: Default, Text, Cadena, Varchar, CRUD.Update, ColumnsDMLOperation, CrudAction and so on. The item-cost object CostoArticuloBO needs its column mappings to use the shared vocabulary so it compiles again. The key must still be found by its old code when an article is renamed, and the next-code field must be recognised.

CostoArticuloBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive. The sibling objects now treat DatabaseTableATR as a type whose members are brought in with a static import, so an ordinary using against it probably no longer resolves. The attributes also use names that the shared definitions don't appear to offer: ColumnDomain.Default and ColumnDomain.Text, and a CRUD enum combined as Update | Read | Insert | Delete. The class-level "Campo" column even passes its flags positionally. The sibling files each invent different spellings for the same idea, which is why this drifted.

I'll change the import to a static import of DatabaseTableATR and write the operations with its members, the same way PrecioArticuloBO, ColorBO and ChequeDevueltoVentaBO do. Text columns become ColumnDomain.VarChar, since PrecioArticuloBO maps saArticulo's Art_Des that way. I could map Co_Art to Char, as PrecioArticuloBO does, but this class already treats the code as variable text, so I'll keep VarChar. "Campo" becomes a VarChar column with CRUD = ProximoCodigo, given as a named argument. That marks it as the next-code helper rather than a real read/write column. Co_ArtOri keeps IsPk, GetObjectOld and Size 20, and is limited to Actualizar | Eliminar. It is only needed to find the old row, so the read flag it had before goes away.

One edge case is Co_Art. It has no explicit CRUD flags, and the other objects give their key Crear | Buscar | Actualizar. I still need to check whether the attribute's default covers insert, search and update for this key. If it doesn't, I'll spell those flags out. A test should read the attributes on Pk_Co_Art through reflection. It should confirm that Co_ArtOri carries GetObjectOld with only the update and delete flags, and that "Campo" is tagged ProximoCodigo. It should also exercise a rename so that the update locates the row by its old code.